At high speed the game sometimes breaks. More than one block can scroll off the left edge between two checks, but only the head block is recycled and sent back ahead, so the blocks that trail it pile up off-screen. Gaps or stalls then appear, and a player who plays well can still lose. Every block that goes out on the left should come back ahead, however fast the level moves.

In GameView's periodic check, once checkCnt resets to 30, the code takes GetHeadBlock() and tests head.CheckLeftOut() with a single `if`. When that is true it returns the block to QPool, removes it from blockList at index 0, and does the work that brings a block back in ahead. That is one block per check. At top speed (I force `level` to 5) the blocks move far enough between checks that two may already be past the left edge. The second one stays at the head of the list until a later check, and the track ahead goes short. I plan to turn the `if` into a `while` and take `head = GetHeadBlock()` again at the end of the body, so the loop goes on until the head is back on screen. I keep the checkCnt throttling as it is rather than checking every frame, because draining the list fixes the lag without adding cost. I still need to confirm that the head block always exists during the loop, so the list never runs empty at that point.

The test forces level 5 and runs a scripted player for 1200 steps. Each step stands over the box when it is ahead, and otherwise lines up with the next block. The test asserts that isGameover is false once the run ends.